In the record editor, a pre-registration's entry in the record list cannot be found by typing its sponsor's name into the filter box. Staff often know only the sponsor, so typing part of the sponsor's name (any letter case) should narrow the list to the matching pre-registrations.

The existing test builds a pre-registration for visitor Val Vee with sponsor Ann Lee and checks that cboPreSponsor shows "Ann Lee". The filter on lstRecords, driven by txtFilter, probably matches only on the text fields stored on PreRegistrationData itself, such as visitor names and email. The sponsor exists there only as sponsor_id, so a search for the sponsor's name finds nothing. The fix is probably to resolve sponsor_id to the sponsor's display name and include it in the text the filter compares against, rather than matching on the raw id. Matching on the id would mean nothing to users.

I am extending that same test instead of writing a new one, because it already has a saved pre-registration linked to a known sponsor. The test sets txtFilter to "ann l", which is lowercase and a partial match crossing the space between first and last name, and expects one item. It then sets the filter to "bob" and expects zero items, so the filter is shown to really narrow the list and not to match everything.